The message-sending code in this networking class carries casts that do nothing. Each `SendMessage` overload already takes its opcode as `UInt16`, yet it casts that value to `ushort` again before converting it to bytes. The websocket heartbeat check in the receive path also casts the opcode to `int` before comparing it with 59651. These casts suggest a type conversion is happening when none is. They add noise and probably raise redundant-cast warnings. Please clean them up. The bytes sent and the heartbeat handling must stay exactly as they are.

Every `SendMessage` overload in this class takes `kOpCode` as `UInt16`. Each one calls `BitConverter.GetBytes((ushort)kOpCode)` and stores the result in slot 0 of one of the reusable arrays (`m_kOneTempByteses`, `m_kTwoTempByteses`, `m_kThreeTempByteses`, `m_kFourTempByteses`). `UInt16` and `ushort` are the same type in C#, so the cast converts nothing. The comment at the top of the first overload says every frame begins with the opcode as 2 bytes, and that only depends on which `GetBytes` overload the compiler picks.

With or without the cast, the argument type is `ushort`, so overload resolution lands on `GetBytes(ushort)` both ways. The output is still two bytes in the platform's byte order. Frame layout does not change. That matters because the comments describe fixed sizes, for example 2 + 8 + message length for one Int64 parameter. Both sides depend on the opcode staying exactly two bytes.

The receive path has a similar cast. It checks `59651 == (int)opcode` to catch the websocket heartbeat reply when `CurrentNetworkProtocol` is `NetworkProtocol.WEBSOCKET`. I think `opcode` there is a 16-bit unsigned value, but I should confirm its declared type before dropping the cast. If it is `ushort`, the comparison already promotes it to `int`, and 59651 fits inside the unsigned 16-bit range, so the result is identical. If it turned out to be a signed 16-bit type, 59651 would never match whether the cast is there or not. Removing the cast would not change behaviour in that case either, but it would be worth flagging separately. The early `return` for the heartbeat stays as it is.

I considered two other approaches. One was adding a small helper that writes the opcode bytes. The other was changing the `SendMessage` signatures to take a wider type. A helper would tidy the repetition, but it adds a new name for a single call that is already clear. Changing signatures would affect callers and the overridden base method, which goes well beyond a cleanup. Deleting the casts in place is the smallest edit and keeps each overload easy to read next to the others.

I am only touching the opcode conversion and the heartbeat comparison. The `Int64` and `Int16` parameter conversions already pass their declared types directly, and the message serialisation through `ToByteArray` stays as it is. The base class declares these overrides, and its signatures already use `UInt16`, so nothing there needs to change. No callers are affected because no signature changes. I should still do a quick scan for the same `(ushort)` pattern elsewhere in the project, but I will not fold other files into this change.

There is no new behaviour to test, so a test should pin down that nothing moved. For a few overloads, it can send a known opcode, ideally one above 32767 such as 59651 to exercise the high bit. It should then check that the first entry handed to `channel.Send` is the same two bytes `BitConverter.GetBytes` produces for that `ushort`. The following entries should be the 8-byte and 2-byte parameters in argument order. A second test should feed the heartbeat opcode over a websocket channel and confirm the message is swallowed before dispatch, while the same opcode on another protocol is not.